The Almaz711 receiver checks each incoming packet for duplicates through an accessor on the base protocol class that does not match the name the base class exposes. That call site probably does not build, or at least does not clearly reach the filter the base class clears on start and stop. On top of that, the base class calls this object a "receive buffer", but it holds no data; it only remembers recent packets so repeats can be flagged. I want one clear name used everywhere, with duplicate filtering unchanged.

The base protocol class keeps a PacketFilter in a private field called receiveBuffer, with internal GetReceiveBuffer and SetReceiveBuffer accessors. The class calls ClearPackets on it in three places: twice while starting up, and once in the shutdown path after a server error is reported. Two of those three also reset ReceivePacket to 0. In Almaz711, every received packet goes through AddOrRefresh with FilterTimeout and FilterOnlyMain. A packet the filter flags is passed on only as duplicate data and never reaches CallReceiveData. That call goes through GetDispatcher, which does not match the accessor name the base class offers. The "buffer" name is also what makes this easy to get wrong, because nothing is buffered; the object tracks what has been seen.

I will rename the field and both accessors to receiveTracker, GetReceiveTracker and SetReceiveTracker, and point Almaz711 at the new getter. I could add a GetDispatcher alias on the base class and leave Almaz711 alone, but then two names would point at one object, and "dispatcher" describes its job even less well than "buffer". The accessors are internal, so every caller sits in this assembly. I still need to search for other uses of GetReceiveBuffer and SetReceiveBuffer in the other protocol classes and update them.

Behaviour should not change. A test should check that the filter Almaz711 consults is the same instance the base class clears. Concretely: after a stop and start, a packet seen before the restart is delivered through CallReceiveData, and a repeat within FilterTimeout is still handed on only as duplicate data.